The cache-file class in CloudFileCache still refers to several namespaces and to the service locator, data service, dialog service and logger through unreadable names such as sTETDgLClW, nshTNT9O85, CQZTE26D6y, EGKydNt7FeM and WHayd4xWeuq. The namespaces and accessors it depends on now have readable names, and the rest of the project is moving to them, so this file has to follow or it will drift out of step with its neighbours. Readers should be able to see at a glance which service each call reaches and where each log line goes. Behaviour must not change.

Right now this class pulls in namespaces with unclear names (CLwXwGX2seafIlsxdS0, SCfptjCMyWCiLvlMyPw, VOxHZoCgDX7GJAt4k9B, xqYXBFXYM4OVJtB8r1e) and reaches its collaborators through chains like ServiceLocator2.sTETDgLClW().nshTNT9O85() and AppLog.EGKydNt7FeM().WHayd4xWeuq(...). The code works, but nothing in those names says what is being called. Those same namespaces and members have readable names elsewhere: the other files moving with this one use Logging2, ViewModels and DokanBridge, and call ServiceLocator2.Instance(), DialogService() and AppLog.GetInstance().Write. This file should use the same vocabulary.

The mapping follows from how each call is used here. sTETDgLClW is the locator's singleton accessor, so it becomes Instance(). nshTNT9O85 is the service that starts uploads, via Ji3LfkmyJc with the local path, cache folder, timestamps, the account's BackgroundUploads setting and a completion handler, and that also brackets a delete. That makes it DataService(). CQZTE26D6y is hit once when a download starts and once in OnDownloadCompleted, which fits DialogService(), the same accessor the upload code uses for BeginTransfer and EndTransfer. On the logger, EGKydNt7FeM is GetInstance() and WHayd4xWeuq is Write. For the using directives, the unclear namespaces become Providers, ViewModels, DokanBridge and Logging2.

I could have fully qualified each call, as the licensing code does with Logging2.AppLog, or added using aliases. Either would leave two vocabularies alive. It is simpler to rename the using directives and the call sites to match what the rest of the project now uses. The namespaces that are still not renamed here, namely NQmfHaXzii5nkhVQVfr, SG7DMOC5YVy6fEI0rAA and yQU2Wndv6qG9LFTE7Y1, stay as they are. So do the member names on the services themselves: GomL9Vskfp, exZLkNQ5cZ, Ji3LfkmyJc, fheTrZexMp, Ky1T1mTS4X, and B7nIGgaoLfI on the remote file. fheTrZexMp and Ky1T1mTS4X probably correspond to the begin and end transfer calls the upload code now names. I won't guess, though, and renaming them belongs with their declaring type.

The risky spots are where the control flow matters more than the names. The delete path calls GomL9Vskfp at the start and exZLkNQ5cZ in the finally block, so the closing call runs even if the delete throws. Only the accessor chain changes there, and the try/finally structure must stay intact. The download-completed handler must still call the dialog service first, before it checks b.Error and b.Cancelled. The three log lines must keep their levels (Normal, Error, Debug) and their exact text: "File downloaded: ", "Error downloading: " plus the error message, and "Download cancelled: ".

This only compiles if the types in the other namespaces really expose these names. ServiceLocator2 needs Instance(), DataService() and DialogService(), and AppLog needs GetInstance() and Write. The sibling files show Instance(), DialogService(), GetInstance() and Write in use, and DataService() still needs a look at its declaration. Any remaining caller of the old names elsewhere in the project has to move at the same time, or the build breaks. A search for sTETDgLClW, nshTNT9O85, CQZTE26D6y, EGKydNt7FeM and WHayd4xWeuq should come back empty afterwards.

For verification, a clean build is the main check. Beyond that, tests should pin down behaviour. Deleting a cached file should call the data service's opening and closing hooks exactly once each, including when the delete throws. Starting an upload should pass the same path, folder, times and BackgroundUploads flag as before. A completed, failed or cancelled download should produce a log entry at the matching level with unchanged text.